The diagnostic test-run code in the GUI layer calls DataLinkAccess's TestPreconditionsMet and ReadParameter with out arguments. Those methods now take their result arguments by reference, so the GUI layer no longer builds against them. The precondition checks, the engine data ID read at EDM start, the LOAD: argument substitution and the Compare step all need to call the data link the way it now expects, and behave as before. Without this the application cannot be built or run together with the updated data link layer and its new tests.

Today the test runner passes out variables in five places. The continuous precondition check during a running test and RunPreconditions both pass a string for the fault text. RunStartEDM reads Definitions.EngineDataID into an object. The LOAD: argument substitution reads a string parameter into loadValue. The Compare step reads into j and only compares if the read reports success. The data link methods now declare these as ref parameters, which the new DataLinkAccessTests also use, so every out at these call sites is a compile error.

I could add out-taking overloads in DataLinkAccess that forward to the ref versions. That would keep the GUI untouched, but it leaves two calling styles for the same operation. The cleaner fix is to follow the new signatures here and pass ref. C# needs a ref argument to be definitely assigned before the call, so each local gets an initial value. The fault-text strings start as string.Empty. loadValue is already declared with null, so only the keyword changes there. j starts as null because it is used only when ReadParameter returns true. For ProcessED I use string.Empty rather than null. That way, if a read fails, whatever is later built from the engine data ID and the EDM prefix starts from an empty value rather than null; how it is used further down still needs a check.

The conditions themselves stay the same. The negation around TestPreconditionsMet in the running-test check stays. The && with !FaultCodeModel.Instance.FaultViolation in RunPreconditions stays. The true/false flag passed as the third argument stays. The Compare branch still converts j with System.Convert.ToDouble only inside the success branch. One difference from before is that the initial value is now what the caller sees if the data link leaves the argument untouched. With out, the callee always had to assign it. I should check that every DataLinkAccess path either sets the value or returns false, and that the fault text is set whenever a precondition fails, because RunPreconditions likely shows it.

Any other caller of these two methods outside this file must change the same way, and I should search the project for them. For tests, the new DataLinkAccessTests already pin down the data link side. ReadParameter with ref fills the value from the simulated ECM, and reading a parameter the ECM lacks fails. On the GUI side, the main check is that it builds. Beyond that, a precondition failure should still produce a fault message, and a Compare step should still evaluate the value it reads.